The order approval tests never check that refreshing an order's detail screen fetches that order from the server again. They also never confirm that a read-only order still lists its line items. Both gaps could hide regressions in what approvers see.

For PO-1001, the detail test checks three things: the Romaine line with its quantity stepper and <Change GL>, the pie chart, and the approval reason text. Nothing checks the "refresh" gesture. I want to call refresh after opening the order and then count the "Orders alice detail 1001" entries in backend.Log. The count should be exactly 2: one from the tap and one from the refresh. An exact count catches both failures, a refresh that skips the fetch and one that fetches twice. The existing tap on "PO-1001 Requires Approval" comes after the refresh, so it also shows that the screen stays usable. Other test files probably get the same refresh-and-count check for carts, recurring orders, invoices and offline invoices.

For PO-1008, opened from Order Approvals, every check is about actions: no Approve, no <Change GL>, only the Info action. All of these would still pass if the line items never rendered. So I'll assert the full Whole Milk row: item, price, total, plain "Qty :  12" with no stepper, and GL Code 5100-02 followed by the trailing separator.